The receive test only ever sends files of one fixed size, so a very small download is never checked. Received files should be saved byte-for-byte whatever their size, and the test should prove that for a tiny file alongside the normal ones.

The fixture builds one random payload per name, and `New Byte(1233) {}` gives every file the same 1234 bytes. Only names starting with "keep" get a different expiry. So `ReceiveSavesTheSelectedFilesByteForByteAndMovesKeptOnesToSaved` only covers that one size. Any size-dependent handling in the receive path, such as reading into a larger buffer or writing partial chunks, could truncate or pad a small file without a failure. I still need to check how the download code copies the bytes.

I will let the name drive the size, as it already drives the expiry. A name starting with "short" gets `New Byte(4)`, which is five bytes. Adding a separate helper would be more code for no gain. The test then starts with a third file, "short.bin", and selects rows 1, 2 and 3 in `fgNew`. The existing loop over `sent.Keys` compares each saved download with its payload, so the short file is checked byte-for-byte with no new assertion. Because "short.bin" does not start with "keep", it also exercises the non-kept path.